The surface editor plugin no longer builds against the current framework. The object event descriptions it switches on have been renamed (property change, move and rotate now go by other names), and the accessor it uses to fetch the typed SurfaceProperties from an object has changed too. Several imported namespaces no longer resolve or are unused. The plugin should compile against the current API and react to property changes, moves and rotations exactly as it does today. Openings should still refresh before the surface size is read, so the shown properties match the geometry.

Right now the surface element calls base.UpdateOpenings(true) and then reads SurfaceProperties through ObjectProps.GetTypedObject. Its event handler switches on BaseObjectEventDescription.Properties, Move and Rotate. In the framework this project now targets, the event cases are ObjectChanged, ObjectMoved and ObjectRotated, and the typed property lookup is reached through Properties. So the plugin fails on names, not on logic. I'll rename the three cases and the accessor in place and leave the case bodies alone: the Vector3 cast for moves, the isMoving flag, the BaseObjectEventDataRotated null check, and the reapply when the data is an opening.

I could add a local alias or a small shim that maps the old names onto the new ones. I'm not doing that. It would hide the migration, and the other plugin files are being moved onto the Torvolio names anyway. While I'm here I'll drop the imports this file no longer needs: CyCore.Base, CyCore.PlugInApp, PrilaZo.Base, CaltaRa.Elements.OpeningPortal, CaltaRa.VisuModel and CyGUI.DataModel. Before removing OpeningPortal I want to confirm that the opening type tested in the changed-properties case resolves through another namespace. If it doesn't, that import has to stay.

The real risk is meaning, not spelling. I need to check that ObjectChanged fires in the same situations the old Properties description did. If it fires more broadly, the opening reapply could run more often. The comment saying the Editable test can never hold inside that case should also be re-read against the new event's semantics.

A test should pin down four things. A property-change event carrying an opening triggers the reapply. A move event with Vector3 data moves the surface. A rotate event with no rotation data is ignored. The size written into SurfaceProperties reflects the openings after they are updated.